The null-check helpers in the SolvoTix namespace build each error message by going through a local `msg` variable that is used once and then dropped. That adds noise to very small methods. Tidy them so each one reads as a single direct statement, while logging exactly the same output as today.

Right now each null-check overload tests `_obj == null`. If it is null, it stores the result of `StackTrace()` in a local `msg` and passes that to `Debug.LogError`. One overload also passes `_transform` as the context object. `StackTrace()` itself does the same thing: it builds "Null reference in " plus `UnityEngine.StackTraceUtility.ExtractStackTrace()` into a local and returns it. None of these locals is reused, so they only add lines. I'll inline each one and pass or return the expression directly.

The message text, the context argument and the null condition all stay the same, so behaviour should not change. One possible catch: `ExtractStackTrace` captures the call stack. Inlining does not add or remove any method frames, so the trace should read the same. This is a pure cleanup and needs no new test. If a test already checks the logged message or its "Null reference in" prefix, it should still pass.